The economy detail page still depends on the Tabs library's model namespace and on a compiled XAML layout. We want the app to build and run without either. The page should be built entirely in code, so the project no longer needs that external library or a XAML definition for the page.

Right now Detail_economy imports Tabs.Model and carries the XamlCompilation attribute. Its named controls are page_top_level, LocationLabel, LabelStimaData, warnZone, disclaimerBox, LayoutForToolBoxes and resume_container. These only exist as fields because the XAML generator creates them. Once the page stops being backed by compiled XAML, those fields disappear and the code that uses them no longer compiles. So I declare them myself in the partial class with the same names and types: ScrollView, Label, Grid and Frame. That leaves the rest of the code-built layout untouched. I do the same in Detail_i_miei_dati for its labels and the CustomEntry.

With the Tabs using gone and the attribute dropped, the bare name Layout in the ButtonSeparator style setter probably becomes ambiguous with a Layout type from one of the remaining imports. I fully qualify it as Xamarin.Forms.Layout.PaddingProperty rather than add an alias, which keeps the change local. Navigation that the Tabs library used to provide needs an app-side INavTools implementation wired to NavigationService. A test should check that the page constructs without XAML, that each declared field is assigned before use, and that the ButtonSeparator resource still sets zero padding.